When a company group is added, its catch-all member is named "ALL PRODUCTS". The administration screens only protect a member with a different name, so this automatic member can be edited or removed. It should be named "General" everywhere and stay protected.

Today the group-add hook queues a catch-all member through CompanyGroupMemberManager. It starts active, is named "ALL PRODUCTS", and is linked by entity reference to the unsaved group. It is queued with one member-to-company map per company, so everything saves together. The member edit and remove handlers in the administration form return early only for "SpecialBranchItem", a name nothing here creates, so the generated member gets no protection. I could make the form check "ALL PRODUCTS" instead. But "General" is the name being settled on, and CompanyManager probably finds this member by name when it links new companies, which I still need to check. So the manager should write "General", and the header comment should say so too.

Existing databases may already hold members named "ALL PRODUCTS". Those will not match the new guard and may need a data update, which I still need to look into. A test should add a group through the unit-of-work path and check three things: exactly one member named "General" is linked to that group, one map exists per company, and the form refuses to edit or remove that member.